When I pick a shift other than the first in the view, such as "Pinkie", and then change anything in that shift, the grid jumps back to the first shift in the list. The view should stay on the shift I am working in for as long as that shift is still in the list. Showing a shift should also leave its data untouched.

The view rebuilds its shift list when the list changes, and a data change to the shown shift probably reaches the same code. Whenever the list has items, that code sets CurrentDisplayedShift to Items[0] and SelectedIndex to 0, so any edit throws the user back to the first shift. I could stop data changes from triggering the rebuild, but the list itself may really have changed. So I will keep the rebuild and choose the index with more care. I take the currently shown shift and look up its index in the list. If nothing is shown I use 0, and if IndexOf returns -1 because the shift was deleted, I fall back to 0 by taking the larger of the two. That keeps the deletion case working as it does now.

In the test, after choosing "Pinkie" I first check that simply showing it changed nothing in the shift. The mouse pointer's axes, found through a new MousePointer id, must still have the Fallback envelope type. Then I broadcast a ControlDataChange for pinkie and assert that CurrentDisplayedShift is still pinkie. The deletion steps that follow in the test still cover the fallback to the first shift.